A page whose layout has an image key never reports itself as fully loaded, even after its picture arrives. The check looks at a different image than the one that actually receives the sprite. Pages should count as loaded once their shown image has its sprite. Separately, the page contract should sit under the project's SytaRen namespace, not a bare Components.Page, so that the installer and page-loader tests can reference it cleanly.

Right now IsFullyLoaded returns true when layoutMeasures.ImageKey is null, or when this.image.sprite is non-null. The comment on the method admits the problem: SetImage fills the image inside relayoutArea, not this.image. So for any page with a picture, the second condition probably stays false forever, and anything waiting on IsFullyLoaded stalls. I'll route the check through GetSprite(). That way the answer comes from whichever image the page really shows, and doesn't depend on the field name. I'll drop the now-wrong remark from the comment. The other page implementation has the same check, so it gets the same fix.

Along with this, the page contract moves from Components.Page into SytaRen.Components.Page, and every using statement needs updating to match. In the other page class, Factory.Custom also needs to point explicitly at IPage.Factory.Custom. A test should load a layout with an image key and assert that IsFullyLoaded turns true only after SetImage. A page without an image key should report loaded at once.